A gathering's chat deck list has no way to open a deck's detail dialog. Players want to tap one of its decks and see the deck as the usual detail shows it. Editing should be offered only when the gathering is not limited to its entered decks, and pressing edit should let the list be re-read.

The detail dialog is set up today through Init, which takes a deck list, the deck and a convention. UpdateDialogButton then decides which buttons show and what happens when they are pressed. Share is shown or hidden by the friend card share open flag. A gathering's deck list has no deck list or convention to pass. I will add one entry point for the gathering. It calls Init with null for the list and the convention. It enables the edit button only when isEntryDeckOnly is false, and passes onDeckEdited as the edit callback so the caller can reload the list.

I am not exposing the raw Init and button calls to the chat code. A single method keeps those null arguments and the flag in one place. The caller passes loadedVoiceList to follow the convention that the owner releases loaded voices. This dialog loads none, so the list stays untouched. I still need to check how Init handles a null deck list and a null convention. A test should pin that edit is unavailable for entry-only gatherings and that the callback fires when edit is pressed.